Each test in the game's test harness should start from a clean game state, but static state carries over from earlier tests. Values such as the menu's start state, coins, purchases and equipment can leak from one test into the next, so results depend on which tests ran before. Constructing a new Play session should reset the mutable static state of GameData, GameParam, ScoreManager, TutorialManager, SceneMenu and FieldManager to its first-load values. Then the new menu and shop tests pass in any order.

Today the Play constructor resets state by invoking each type's TypeInitializer reflectively. That only reassigns fields that have an explicit initializer in the static constructor. A static field with no initializer keeps whatever an earlier test left in it, so a call like SceneMenu.SetStateStart or a purchase can leak. Rerunning a static constructor by hand also rewrites readonly fields and repeats any side effects it has, which is fragile.

I will take a snapshot instead. The first time Play is built, I record every static field of the listed types, public or not, except constants and readonly fields. Every Play then writes those values back before setting up the session. This resets every recorded field, initialized or not. It assumes the snapshot is taken before anything has changed these statics, so probably nothing should touch them before the first Play is constructed. Readonly fields are skipped because they cannot be reassigned cleanly. Constants cannot be set at all.

Arrays and lists are mutable references, so storing the reference would let a test change the snapshot itself. I copy on capture and again on every restore. Arrays are cloned, and non-array IList values are rebuilt through their type's constructor that takes the list. That suits List<T>, but the copy is only shallow, so mutable elements inside a collection are still shared. A test should change a field with no initializer, such as the start state or the coins, then open a new Play and check that the value is back to its default.